The RalbeTo.Xaml pages split into several partial-class files no longer build. tbImpactShoper and its siblings declare the same constructor and XamlCompilation attribute more than once and import namespaces that no longer resolve. The pages should compile and still initialise their XAML exactly once.

This file holds part of the partial class tbImpactShoper. It carries its own parameterless constructor calling InitializeComponent and its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Another partial file of the same class does the same, with its InitializeComponent wrapped in #if __ANDROID__. Two parameterless constructors on one type cannot compile, and the attribute probably cannot appear twice either. The file also imports Siaqodb, Siaqodb.Sync and RalbeTo.BL, which probably no longer resolve. I will drop the constructor, the attribute and those usings here.

The constructor and attribute have to survive in exactly one partial file per page, probably the main code-behind, and I still need to confirm that. Otherwise InitializeComponent never runs and the page comes up empty. The Android-only guard in the other copy is a hazard, because keeping that version would skip initialisation on other platforms. tbDataCollectionView, tbEvaluation and cntStockcheck have the same pattern and need the same treatment. A test should construct each page and check that its named XAML elements are not null.